Test code reads private fields in two different ways. Host already offers SetField for writing, but reading goes through a separate helper in GameTest with its own base-type walk. Reading and writing should both go through one shared place, so lookup rules stay consistent across the test suite.

Right now MissionTests and WorldTests reach the private minfo of Mission_0 through GameTest's protected static Field<T>. That helper walks from the target's type up through BaseType. At each level it looks up the name with DeclaredOnly across instance, public and non-public bindings, and it throws MissingFieldException if no level has it. Writes already go through Host.SetField. So reading and writing follow two separate code paths, and the lookup rules could quietly differ between them.

I plan to read through Host.GetField<T> with the same call shape, then delete Field<T> from GameTest so nobody keeps using it. I still need to check how Host.GetField is defined. It has to find fields declared on a base class such as MissionBase, since minfo probably lives there. It also has to return the same object reference, so that setting checkpoints and cutSceneStart on the result changes the component. Every other caller of Field in files I haven't touched needs converting too, or the build breaks. The existing checkpoint and cutscene tests should be enough to confirm the inherited lookup still works.